The butterfly effect's render code has redundant explicit casts to double in the hue-offset and scroll calculations, even though the divisor is already a double literal. This clutters the code and trips analyzer warnings. The casts should go with no change in rendered output.

In the render routine, hueOffset is computed as (double)offset / 360.0 and scroll as (double)state / 50.0 / 10.0. In both cases the right-hand operand is a double literal, so C# already promotes the int operand to double before dividing. The cast changes nothing, and analyzers flag it as redundant. Removing it leaves the arithmetic the same: offset / 360.0 is still floating-point division. For scroll, state / 50.0 yields a double, and that is then divided by 10.0.

I need to leave the nearby pos line alone. It uses frm_height * state / 50 / 10 % max, which is intentionally integer math for whole pixel positions. Adding or dropping casts there would change results. Other files are getting similar cleanup, and I should check each cast I touch against the same rule: only drop it when the other operand is already a double. Existing render output tests, if there are any, should still pass unchanged.